The result-history request for FC1 splices the player's username raw into the query string. A username containing characters like spaces, "&", "+", "=" or "#" produces a malformed or misread request, so the player's results don't load. The username should reach the server exactly as typed.

Right now the FC1 results request builds its query string by concatenation. GameController.Instance.userName goes in raw, followed by game, gametype, fromDate, toDate and time. If a name contains "&", the server sees a cut-off username plus a stray parameter. A space or "+" can come back as something else, and "#" drops the rest of the query as a fragment. I want to wrap only the username in Uri.EscapeDataString. The other values are the game ID, a timer index, a formatted millisecond count and an invariant-culture timestamp, so they are probably safe as plain text. I'd rather not restructure the whole URL with a builder when the other game classes use the same concatenation pattern.

The same username concatenation appears in the sibling result and history requests, including the RK1, HR1, InfoPanelNormal and Aptitude builders, so those need the same treatment for consistency. A test should build the URL with a name like "a b&c" and check the query decodes back to exactly that username, with the other parameters unchanged.